The reporting layer no longer builds against the updated shared libraries. Authentication results now come from the central repository, where a successful logon is reported as Authenticated rather than Success and the old Failed default is gone. Several session states have new names, and the event-argument and audio-device types now clash with same-named types elsewhere. Logons, session-state checks, device training, session disposal and command and problem events should compile and behave exactly as before. Until then the reporting front end cannot be built or shipped.

Today the session manager in this file assumes the old authentication enum. AuthenticateUser starts with a default of AuthenticationResult.Failed, asks the recognizer for a result, and throws PELVOVANInternalUserLogonException with the logon name and result unless the result is Success. The same old vocabulary runs through the session-state logic. IsSessionOpen treats Initialized, Uninitialized and Closed as not open. Device training accepts Idle or Initialized. Disposal skips Unload when the state is Uninitialized. The state-changed handler reacts to a Recording to Idle transition by setting the Dgn notify event.

The cause is upstream. AuthenticationResult is now the type in PELVOVAN.CentralRepository, with members such as Authenticated, InvalidPassword and UserNotFound. The session states are now named Ready, NotInitialized and SessionRecord. Separately, CommandEventArgs, ProblemEventArgs and AudioDevice appear to be ambiguous between PELVOVAN.Internal.Core and another namespace that this file imports, so the compiler can no longer resolve the bare names.

I want the smallest change that keeps behaviour identical. For AuthenticationResult I use a using-alias pointing at PELVOVAN.CentralRepository.AuthenticationResult. Importing the whole CentralRepository namespace would probably bring in further name collisions, and the alias also matches what the sibling recognizer and remote files do. For the clashing event and device types I qualify them as Internal.Core.CommandEventArgs, Internal.Core.ProblemEventArgs and Internal.Core.AudioDevice. I do this at the public Command and ProblemOccurred events, the SessionCommand and SessionProblemOccurred handlers, and SwitchPlaybackDevice. A file-wide alias or dropping an import would be an alternative, but dropping an import could break other references in this large file. Explicit qualification is local and obvious. The qualified signatures must match the other reporting classes that raise Command, and those move to Internal.Core.CommandEventArgs as well.

The subtle point is the initial authentication value. Failed does not exist in the new enum, so I need some non-Authenticated placeholder, and I choose InvalidPassword. That value never reaches a caller on its own. If the call inside the try throws, the exception is rethrown or wrapped before the result check. If the call returns, it overwrites the variable. So the only requirement is that the default is not Authenticated, which InvalidPassword satisfies. The check itself becomes a test against Authenticated, so a user is still returned only on success.

The state renames are mechanical, but each condition has to keep its sense. Initialized maps to Ready in IsSessionOpen and in the device-training guard, and Uninitialized maps to NotInitialized in IsSessionOpen. Disposal's Unload skip now tests NotInitialized. The post-dictation Dgn notification now fires on SessionRecord to Idle. Closed and Idle keep their names. The nearby comments still use the old names, which is harmless but may deserve a tidy-up. Outside this file, the data-management authentication API and the remote and local recognizer paths need the same Authenticated comparison. The NAudio imports in other files now point to the external package, and the reporting-mode references pick up the FrontendRecognitionRemote spelling.

Tests should pin down several points. A non-Authenticated result, including InvalidPassword and UserNotFound, throws PELVOVANInternalUserLogonException carrying that result, while Authenticated returns the user. IsSessionOpen is false for a null session and for Ready, NotInitialized and Closed, and true for Idle. Device training is accepted in Idle and Ready and rejected otherwise. Disposing a NotInitialized session skips Unload. Command and problem events still reach subscribers with the Internal.Core argument types.